Chat messages are stored and passed around as raw markup, so traces show tags and @@name; entity codes that are hard to read. Traces should show a message as plain text, with the tags dropped and each entity shown by its name.

The chat form builds its equation-sum preview by keeping the result of ML.mo as an XmlElement and wrapping it in MyXml. The ML helpers are probably moving to plain markup strings, so this caller has to hold a string instead. That is a one-word change, and I expect the MyXml constructor to need checking for a string overload.

For traces I want a string extension that can be called on any message. It removes everything matching <...> and then turns each @@name; into name. I am using regular expressions rather than loading the text into an XmlDocument. A fragment may not be well formed, parsing costs more, and a trace helper should never throw. A null message gives an empty string. The entity pattern only matches word characters, so an unusual entity is left as it is. A test should check that null gives "" and that a page like <mi>@@x;</mi><mo>@@equals;</mo><mn>@@3;</mn> becomes "xequals3", with no separators added between the tokens.